The player test suite has three separate helpers that do the same job: run the player's frames until a condition holds, or fail with a timeout. SaveTests, LobbyTests and GameTests each keep their own copy. The copies differ quietly in default timeouts and in whether they load a scene the game has asked for, so a wait can behave differently depending on which file a test lives in. I want a single shared wait that every test file uses, with the same behaviour everywhere and no change to how long any existing wait allows.

Today SaveTests has a private Frames helper. It loops until done() is true or a deadline passes, sleeping 5 ms and calling Program.RunFrame each time, then asserts "timed out". Its default is 60 seconds. LobbyTests has an internal static RunUntil with a 10 second default, and it also calls Program.LoadScene whenever SceneManager.PendingScene is set. GameTests has a private RunUntil with no default and no scene loading. A third test file already imports LobbyTests statically, probably to use RunUntil and Type. So there are three nearly identical loops, and only one of them follows scene changes.

GameTests is the natural home, because it already owns StartGame and the game-level plumbing that the other files call through GameTests.StartGame. I'll make its RunUntil internal, give it the 10 second default and the pending-scene load from the LobbyTests copy, and move the doc comment over too. Then I delete the LobbyTests copy and SaveTests.Frames. Each file that uses the helper gets a using static GameTests. The file that already imports LobbyTests keeps that import for Type and adds the GameTests one. Both LobbyTests and SaveTests then stop using System.Threading, so that using goes. I'd rather keep one helper in a shared class than build a separate utility class, since these test classes already reference each other this way.

The timeouts must not shrink. Frames defaulted to 60 seconds, and the shared default becomes 10. So every SaveTests call that relied on the default must now pass 60 explicitly: the save completion wait, the load list and modal waits, and the two log-count waits. The calls that already passed 300 and 20 keep those values. LobbyTests callers move from their own default of 10 to the shared default of 10, so nothing changes for them. Any GameTests call sites already pass seconds explicitly, because the old signature required it.

The behaviour that does change is scene following. SaveTests' waits and GameTests' own waits will now load a pending scene between frames, where before they did not. In LoadAndStart this looks harmless. The waits there happen before StartGame, and the explicit Program.LoadScene(SceneManager.PendingScene) afterwards still runs, though I should confirm PendingScene is non-null at that point. The riskier case is PlayInSetupScene, which runs AI turns for up to 300 seconds and then loads "setup2" itself. If the game requests a scene change during that wait, it will now be followed. The GameTests callers need a look too, in case any of them rely on staying in the current scene while a load is pending.

I also need to check that the GameTests loop ends with the same "timed out" assertion that Frames and the LobbyTests copy had. Otherwise failure messages would change. Its namespace imports also have to cover SceneManager now.

For tests, the existing suites are the check. The save round-trip tests, the log-count test, the feedback test and the lobby tests should pass unchanged with the same time budgets. One more thing to confirm is that a condition which never becomes true still fails with the timeout assertion rather than hanging. I should also confirm that no GameTests scenario starts failing because a pending scene now gets loaded mid-wait.